The enemy tests leave two behaviours with no coverage: a summoned assist's attack, and an NPC's walk to its waypoint. To cover them, a new test class needs the same room, girl and thug prefab that EnemyTests builds. Today that setup can only be reached from inside EnemyTests, so it can't be reused. Copying it into another class would give two copies that drift apart. The setup should be usable from other test classes in the same test assembly, and EnemyTests itself should keep working exactly as it does now.

EnemyTests already has everything a new fight test needs. Room boots the game, loads the scene and spawns the girls. EnemyPrefab, both the plain and the generic form, builds an enemy body with EnemyInput. Thug instantiates a MaleThug at a position. Child adds a named child component. Press retries a button, at most three times, until a condition holds. Lend sets a field on a long-lived manager and queues an undo in _undo, so the old value is put back on dispose. All of these are private, static or instance, so a sibling test class cannot call them.

The new test for a summoned assist charging into an enemy needs a room with Kyoko, a thug prefab with an AttackCollider child, a Thug standing nearby, and a temporary RecruitAndAssistManager summon table. That is Room, EnemyPrefab, Child, Thug and Lend. I could copy them, but Room calls further private setup such as Resources_, so the copy would grow and drift.

I could subclass EnemyTests instead, but then xUnit would run all its facts a second time under the new class. Moving the helpers into a shared base or a static utility class would mean reworking the existing file. The simplest route is to make these helpers internal. The new class then holds an EnemyTests instance, calls its instance helpers Room and Lend, and forwards Dispose to it, so the undo list still restores lent fields. I also open Press now, since probably the NPC-walk test will want it. Internal keeps them inside the test assembly, and nothing changes for existing callers.

Some things still need a look. Lend only restores values if the holder's Dispose runs, so the new class must dispose _room after its own cleanup. Constructing EnemyTests by hand runs its constructor, so I should check that this doesn't do setup that clashes with the new test's own. The existing facts should pass unchanged. The new test should pin down that the summoned thug's jump links into its charge, that the charge hits the enemy and not the girl, and that the recruit then cools down.